Plot messages (each plot's OutMsg) are written into different text controls on the output form depending on which plot routine runs: RichTextBoxResults, RichTextBox or TextOutputBox. They should all land in one notes box on that form, so users find every plot's messages in one place.

ShowPlotDialog takes the output form as a late-bound Object. It reads n.RichTextBoxResults into a RichTextBox, appends d.OutMsg with StyleMapper.AppendLine, then assigns the box back to the same member. The scatter plot routines do the same through .RichTextBox, and the layout code goes through TextOutputBox. Because the form is an Object, nothing checks at compile time that these members exist or point to the same control. So messages scatter, or a late-bound call may fail at run time if the form has no member by that name.

I'll point this routine at RichTextBox_Notes, the same member the scatter and layout paths are moving to. The append-then-assign-back pattern stays as it is. I still need to check that the form really exposes RichTextBox_Notes as a RichTextBox. A test should run ShowPlotDialog against the output form and confirm that OutMsg appears in RichTextBox_Notes without a missing-member error.